The block shading code no longer builds against the current settings and custom-variable types. It still uses old enum member names, such as the Colored block shading type and the Number custom data type, and imports namespaces that probably no longer exist. Please bring the shading code up to date with the current names so the project compiles again. Land-use colouring and numeric custom-variable shading should behave as they did before.

Right now the shading routine switches on BlockShadingSettingsData.BlockShadingTypes. Its LandUse case shares a branch with Colored, which sets statShadingColor to LightGray as the fallback for blocks with no floors or with mixed use colours. Further down, numeric custom variables are detected by comparing DataType with CustomDataTypes.Number. Neither member exists under that name any more. Related code now uses LandUseDefault, AppraisalIncome, PerimeterTerraced, StringArray and Double, so each reference has to move to the current name. I map Colored to LandUseDefault and Number to Double. Other files use LandUseDefault where they used to use None, so I still need to confirm that the LightGray fallback branch is the right home for it.

The file also imports a long list of DataStructures namespaces, a DWBitmap alias and plugin exporter/item namespaces that it doesn't seem to need. Some of them probably fail to resolve, so I trim them down to Utils, PluginManager, Settings and Custom. Common looks like a type with nested enums rather than a namespace, so I bring it in with using static. A plain using would not compile if it is a type. Before I drop the Drawing and Views imports, I should check that nothing in the unshown parts of the file still refers to types from them.

Tests should confirm that the code compiles. They should check that LandUse and LandUseDefault still produce LightGray for a block with no floors, and that a Double custom variable whose MaxVal equals MinVal still gives white everywhere.